In the path manager, the code that copies the view's auto-layout mode, zoom and link relationships into the current diagram is written out twice: once when switching away from a diagram with saving requested, and once when serializing the diagrams metadata. Any change to what gets stored has to be made in both places, and they can drift apart. I want a single place that records those view settings into the current diagram. Behaviour should stay the same. While in the serialization code, the selected-items collection should also be read once rather than several times.

Today the same three statements appear in two spots. They set CurrentDiagram.DiagramAutoLayout from pathView.AutoLayout and CurrentDiagram.DiagramZoom from pathView.Zoom, then call UseTheseDiagramRelationships with the result of GenerateRelationshipsInfoDictionary(). One copy runs when bSaveCurrentDiagramSettings is true, before the loop over ItemLibrary.ItemsInfo. The other runs in the metadata save, guarded by CurrentDiagram != null. The duplication is the whole problem. If someone later adds a fourth setting to persist, one path could silently miss it.

I'll pull the three statements into a private helper next to the diagram-switching code and call it from both places. Each call site keeps its own guard. The helper itself does not check for null, just like the old inline code, so the save path still depends on its existing CurrentDiagram != null check. The switch path, as before, assumes the caller has a current diagram. I considered folding the null check into the helper. I decided against it so that each caller keeps its current behaviour and nothing is hidden.

In the serialization method, SelectedItems is read once for the Count check and again for the indexer. It is probably a property that builds a fresh list each time, so I'll cache it in a local IList<PathManagerItemInfo>. That way the count and element zero come from the same snapshot. It also avoids computing the selection twice. One thing I still need to check is that SelectedItems really does expose that interface type.

A test should save the metadata after changing the zoom, the auto-layout mode and the links. It should then confirm that the serialized diagram carries those values, and that switching diagrams with saving enabled keeps them too. It should also confirm that the selected item's Guid is still recorded.